The chart renderer still reads marker colours, batched text label fields and a clip-area fill through names that say nothing, such as `ifikk`, `osove`, `osovb` and `npywo`. The primary marker colour sits beside `m_color2`, `m_color3` and `m_colorBorder` under an unreadable name. Other rendering code is moving to descriptive names, like the measured text rectangle on `BatchTextDrawItem`. This file should use the same readable names everywhere so that the marker, label and clip drawing paths can be followed and kept up. Nothing about how charts render should change.

This file builds the GDI draw data for markers, sidebands, calipers and batched text. `MarkerSymbolData` is used throughout: `dycld`, the hollow-shape setters, the shape vertex builder and the caliper, circle and square templates. Its primary colour is reached through `ifikk`, while the colours next to it already have clear names: `m_color2`, `m_color3` and `m_colorBorder`. The batch text loop passes `label.osove` as the anchor point and `ref label.osovb` as the rectangle that receives the measured text. The clip loop passes `layout.npywo` to `dycka`. The gradient branch for point shapes tests `style.natir == style.natis`. None of these names shows what the value is.

The members are being given readable names across the project. Other code that changes alongside this already writes `textItem.m_rectFTextMeasured` on `BatchTextDrawItem` and uses clearer names on label styles. Once the declarations are renamed, this file stops compiling until every use here follows. So the work in this file is mostly mechanical: `ifikk` becomes `m_color1`, `osove` becomes `m_pnAnchor`, `osovb` becomes `m_rectFTextMeasured`, and `npywo` becomes `Fill`.

I rename the fields themselves rather than adding readable properties over the old members. `m_rectFTextMeasured` is passed by `ref` into `dyckw`, and a property cannot be passed by `ref`. That argument has to stay a plain field, so an alias approach would not work for that member anyway. Keeping one name per value also avoids having two spellings of the same field side by side.

The gradient test needs care. Comparing `m_color1` with `m_color2` matches the intent of the nearby comment: two triangles per point when the fill is solid or linear, or when the two colours are equal. `natir` and `natis` were probably accessors for those same two colours, but I still need to confirm that on the style type. If they held anything else, this rewrite would change which branch runs. I also leave the `m_enumGradientFill` checks alone. In the caliper, circle and square templates, all four colours, `m_color1` through `m_colorBorder`, still get `lineStyle.natja`. That line-style member is not part of this rename, so I do not touch it.

Outside this file, the declarations on `MarkerSymbolData`, `BatchTextDrawItem` and the layout type that exposes the clip fill must carry the new names. That includes `Fill`, which sits next to `npywp`, the member passed to `dycmc` and left as it is. Every other reader of `ifikk`, `osove`, `osovb`, `npywo`, `natir` or `natis` elsewhere in the project needs updating as well. A project-wide search for those names should come back empty once the work is done.

For tests, a clean build is the first check. After that, render a chart containing markers with per-point colouring, hollow sideband and harmonic shapes, calipers, batched rotated labels and clip areas, and compare it pixel for pixel with output from before the rename. One case should use a gradient point fill whose two colours are equal. It should take the two-triangle path, and its output should stay the same as before the rename. A label case should confirm that `m_rectFTextMeasured` is still filled in by `dyckw`.